Stat-boosting conditions on creeps do not stack or expire cleanly. When one of two stacked conditions ends, the creep's stats drop all the way back to its template values, so the other condition's bonus is lost along with stats the creep gained since spawning, such as level-grown health. Applying a condition may also wipe fields it does not touch. Each condition should add and remove only its own bonus.

For creeps, applying the condition builds a fresh StatStruct from scratch and sets only max health, max mana, attack, magic power and defense. Any other field in the struct is probably left at its default and lost. Ending the condition is worse: it assigns _scriptCreep._creepStatStruct back to the creep, the template stats. That erases every other active condition's bonus and anything the creep accumulated, such as level-grown health. It looks like a simple reset, but it only holds when no other condition is active on the creep and the creep has gained nothing since spawning.

I am making both paths relative to the creep's current struct. On apply, I copy the current _statStruct with `with` and override the five boosted fields. On removal, I do the same copy and subtract _statStructAddition from those five. StatStruct probably has to support `with` for this to compile, so that needs a check. The compound assignments inside the initializers also update the original in place, which is redundant but consistent with the final assignment. The test should stack two Might conditions a second apart, confirm attack rises by 10, wait until one expires, and then require the whole struct to equal the starting stats plus 5 attack.